Two small readability problems in the journal SQL code need tidying. The paged article search keeps its page of results in a variable named `one`, which reads as if it held a single row. The save routine declares a `saveTime` local that is only used once to build the timestamp string. Both should read clearly, and behaviour must not change.

The search method counts the total and filtered articles, then runs the paged SELECT with LIMIT and OFFSET. It stores that result in a DataTable called `one` and returns it after COMMIT. The name is misleading, because the table holds up to `size` rows, so I'll call it `rows`. The only place the local is used is the return just below. In the save routine, `saveTime` is created from DateTime.Now and used only to format `now` as "yyyy-MM-dd HH:mm:ss". Nothing else in the surrounding code uses it, so I'll format DateTime.Now inline and drop the extra local. I should still search the rest of the method to confirm `saveTime` isn't used further down before deleting it.

The SQL text, the parameter order, the transaction handling and the timestamp format all stay exactly as they are. This is a rename and an inlining, so no new test is needed. The existing tests for paged search results and for the saved timestamp format should keep passing.